Message template listing pages its results through a shared out-parameter SQL paging helper, and that helper is being reorganised as the worklist services are reworked. The listing must keep building and return the same pages and totals as before.

Right now, message template listing builds its query from sql, whereSql and " order by CreatedAt". It calls PaginationExtension.GetPagedSql<MessageTemplate> with count, pageSize and pageIndex. That call returns a PaginationResponse<MessageTemplate> and hands back outSql through an out parameter. The same query parameters are then reused when outSql runs on the FS channel connection. The out-parameter variant of GetPagedSql is now to be reached through PaginationOutExtensions. This is probably so that it no longer collides with another pagination extension type, since the worklist services start importing Telvevan.Core.Pagination and already need fully qualified names for DbType and WorklistStatus and a Dtos-qualified name for Device.

The call is already a direct static call on the class, so the smallest fix is to point it at the new class name. A namespace alias or a rewrite of the paging would add churn for no gain. I only need to confirm that the argument order, the generic parameter and the out string are unchanged there. Any other caller of the old name still needs a look. A test should pin down that a given page index and size give the same rows, total and outSql, ordered by CreatedAt.